In the Then() step of this S7-300 auto rule, the loop variable named `device` actually holds a solution graph, while the real device pulled from the graph is called `d`. That naming misleads readers. Rename things so each name matches what it holds, with no change in behaviour.

Right now the Then() method loops over GetWhenResultObjects<ISolutionGraph>() with a variable called `device`. It casts that to IGraph and takes the first root node as a Device, which it stores in a one-letter `d`. If `d` is null it throws a RuleException with "device is null". Otherwise it passes `d` to RuleHelper.SetDefaultDeviceProperties together with _productService. The name `device` is on the graph and the cryptic `d` is on the device, so the error message and the code disagree about what "device" means.

I'll call the loop variable `deviceGraph` and use `device` for the Device extracted from the root nodes. Then the null check, the exception text and the SetDefaultDeviceProperties call all read naturally. Both names are local to the loop, so nothing outside the method needs to change. Logic, casts and the exception message stay exactly the same, so no new test is required. Existing rule tests should keep passing unchanged.